The web designer client option classes keep the server address in a private field spelled `_serverAdress`, with "address" misspelled. The typo shows up wherever the field is read or assigned, across several of these option classes. Please correct the spelling of this internal field. Nothing visible to users should change: the public `ServerAdress` property and the `ServerAdress` XML element that existing configurations use must keep working exactly as they do now.

In this ListLabel21 options class, the private field `_serverAdress` backs the public `ServerAdress` property. The XML parsing code fills it from the "ServerAdress" node. The same misspelled field appears in the ListLabel22 class and in the WindowsClientWebDesigner class. In those two it is also used as the prefix for the repository URLs, such as `GetItemListUrl` and `DeleteItemUrl`. I rename only the private field, to `_serverAddress`, in every place it is declared or used.

I am deliberately not renaming the `ServerAdress` property or the "ServerAdress" XML element name. Renaming the property would break callers and any serialization that depends on the property name. Changing the element name would stop existing configuration documents from supplying a server address. Because the field is private, the change is confined to each class. Every reference must still move, though, or the build fails, including the repository URL concatenations in the other two classes. A project-wide search for `_serverAdress` should confirm that none remain. A test should show that parsing a document with a "ServerAdress" element still fills `ServerAdress`. In the classes that build repository URLs, it should also show that those URLs still start with that address.